The result screen's bookkeeping at the end of a battle has no tests for two cases that are easy to break. The first is clearing a boss stage at the top stage while gaining enough experience for several levels at once. The second is a game over on a boss stage that still brings a level-up. We want tests that pin down what the player keeps afterwards: the stage, the level, the leftover experience and the crystals paid. Crystal and progression bugs here reach every player directly, so they should fail a test and not ship.

The existing ResultTest cases log in, go to the status screen and walk through Result. None of them drives Result with a chosen battle outcome and then checks the saved numbers. Result takes what the battle leaves in Save: the destroyed enemy IDs, which give experience, plus m_FinishHp, m_IsBossStage and m_StageLevel. So I need a helper that resets the in-game data with Save.initInGameData, fills those fields, changes to SCENE.RESULT and waits until the phase reaches PHASE.SAVE. At that point the booking has happened and I can read Save.

For experience I add goblin kills until the total reaches the target, using the EXP column of db_enemy. The assertions expect exact leftovers of 5 and 0, so they only hold if the goblin's experience divides those totals evenly. I'll check that in the DB. If it ever stops dividing evenly, the tests should be switched to computing the total actually gained. The thresholds come from NEXT_EXP in m_DBData, so the expected levels follow the table and not magic numbers.

In the first case the player starts at level 1 and gets Need(1)+Need(2)+Need(3)+5. That should land on level 4 with 5 experience left, which shows that several level-ups chain and carry the remainder forward. The stage is STAGE_LEVEL_MAX, and clearing it must not push m_StageLevel past the cap. The wall ends at full HP for its level, so the "half or more" bonus applies. Crystals should rise by the clear reward, getNumDefine(6), plus one each for the wall, the boss and levelling up. The level-up crystal is paid once no matter how many levels are gained, so the test fails if it is paid per level.

The second case is a game over: finish HP 0 on boss stage 3 with exactly Need(1). The stage should stay at 3, the player should reach level 2 with 0 experience, and the only crystal paid is the level-up one. That means no clear reward and no wall or boss bonus on a loss. I compare the crystal total against the balance read just before booking, so the starting save doesn't matter. This touches no production code.